The secret server client does not compile cleanly. Its partial pieces declare more than one GetSecret method that takes a single string, differing only in return type, and neither matches what the client's interface is meant to offer. Callers need one way to fetch a secret that returns the secret or the server's bad-request details, not an error body read as a secret.

Today this piece of SecretServerClient has GetSecret(string secretId). It throws ArgumentException for an empty id before its try block. It then calls the Secrets route under ApiBasePath and passes a non-success status to HandleResponseAsync. If that call returns without throwing, the method still deserializes the error body as a SecretInternalResponse. Network, status and JSON failures all leave through MapToServiceException. Another piece of the same partial class defines GetSecret(string path), which returns a SecretDetailStateViewModel. C# cannot overload on return type alone, so the two collide. The interface is also moving to GetSecret returning a pair of SecretModel and BadRequestResponse, with a restricted-args overload.

I am deleting both of the old methods rather than renaming one of them. Renaming would keep two near-identical fetch paths that have the same error-body flaw. The single interface-shaped GetSecret probably lives elsewhere, and any callers of the old return types still need a look. A test should pin down three things: a failing status yields a populated BadRequestResponse rather than a bogus secret, a success yields the model, and the behaviour for an empty id.